The cluster event log code takes its folder, file and message formats, and the name of the legacy temp-folder environment variable, from an internal static class called simply `a`. At every call site, such as `a.PXC_FMT_LOG_POST` or `a.PXC_ENV_LEGACY`, the reader cannot tell where the value lives or what it is for without jumping to the definition. The holder should have a name that says it holds the cluster log naming and formatting strings. Every reference should read clearly, and the log paths, file names and message text must stay exactly as they are now.

The logger builds paths and messages from constants on a class named `a`. `jobDir()` uses `a.PXC_FMT_LOG_POST` when there is no job name, and `a.PXC_FMT_LOG_NAMED` after stripping invalid file name characters, then caps the result at 240 characters. `cEvents()` formats `a.PXC_FMT_LOG_FILE` with the job folder and process ID. The constructor reads the temp folder from the environment variable named by `a.PXC_ENV_LEGACY`. The write path stamps each line using `a.PXC_LOG_MESSAGE_DOT` and `a.PXC_FILE_TIMESTAMP`. The behaviour is fine. The name is the only issue, because `a` says nothing about what the class holds.

I am renaming the class to `ClusterLogFormats`, which matches its doc comment about names and formats of the cluster event log. I could add a `using static` or a short alias so the call sites stay terse. That would keep the meaningless name alive in another form, though, so I would rather spell out the class name at each use. The constants keep their names and values. Only the qualifier changes, so the formatted strings, the 240-character truncation and the invalid-character stripping all behave as before.

In this file I update the qualifier in `jobDir()`, `cEvents()`, the constructor's environment lookup and the timestamped message format. The class is `internal`, so any other references must be in the same assembly. I still need to search the project for `a.PXC_` and for any other use of `a`, because a missed reference would fail the build. Reflection or string-based lookups of the type name are less likely, but they are worth checking too.

Tests should confirm nothing visible has changed. With no job name, the job folder should still come from the post format with the temp folder and job ID. With a name, the folder should contain the name with invalid characters removed and be capped at 240 characters. The events file path should still include the process ID. A written line should still begin with the timestamp in the same format.